Removing or refitting an interior part in Marco's garage updates the save and the cash, but the test never confirms that the RV itself changes. Removing the kitchen should hide it inside the RV, and refitting it should show it again. Otherwise the garage charges for a change the player cannot see.

The garage test picks "kitchen" from RvGarage.InteriorCategory through BodyshopApi.Pick. It then checks only the bookkeeping: RepairStateStore.GetInteriorRemoved holds the kitchen's bit and then returns to 0, and Cash.cashBalance drops by RvInterior.Price(RvPart.Kitchen). Nothing looks at the model. The test scene is also being extended with an Interior node under rv/Main that holds Kitchen, the cabinets, the bed, the walls and the rest, so the model's side of the toggle can now be checked against real objects.

I'll rename the test so it covers both the save and the RV. It will find rv/Main/Interior/Kitchen on RVManager.Model and assert the object is inactive after the first pick and active again after the second. I'll also assert that the "furniture is not measured" message is not logged, which probably means the mod found and handled the interior parts it expected. The existing save and cash assertions, including those for cookgear, stay as they are.